In the graph link code, the Arrow members for the destination arrow's default check and reset are called IsDefault2 and Reset2. The path builder is GetPath2. Related helpers elsewhere also have unclear names, such as Misc.a and UpdateRect2. None of these names say what the method does or why it differs from its sibling, so readers have to open each one to find out. The methods should be renamed to describe their role, keeping behaviour unchanged.

The link class checks its destination arrow with m_arrowDst.IsDefault2() in IsDefault and ShouldSerializeArrowDst. ResetArrowDst restores it with m_arrowDst.Reset2(). The origin and middle arrows use plain IsDefault. The "2" variants exist because the constructor-side reset gives the destination arrow a non-default style, ArrowStyle.Arrow, and the Arrow class documents IsDefault2 as true exactly for the state Reset2 sets. The suffix tells the reader none of that. The comments in this class already have to explain that only the destination arrow uses these methods, and why.

I am renaming them to IsDefaultDst and ResetDst, because "Dst" names the one case they serve. I considered folding them into IsDefault/Reset with a parameter instead. That would mean touching every caller's semantics, and a rename keeps behaviour byte-for-byte identical. GetPath2 has no plain GetPath beside it in the Arrow class, so it can simply become GetPath.

The XML doc and the inline comment near the constructor-side reset name these methods, so their text changes too. The invariant they describe still holds: that reset, IsDefault, ResetArrowDst and ShouldSerializeArrowDst must agree. The Arrow class declarations and the link drawing callers of GetPath2 change together with this file. The same pass also renames Misc.a to IsStraightRun, m_af.d to IsOutsideClientArea, UpdateRect2 to UpdateRectByRect, UpdateRect_ab to UpdateRect, and Remove2 to RemoveFromList, and drops the unused GetOneAndHaftPoint. I still need to search the whole project for remaining references. A test should confirm that a freshly constructed link reports IsDefault true and ShouldSerializeArrowDst false. It should also confirm that ResetArrowDst keeps the same ArrowDst instance and raises Change.